The camera switcher has no way for mission or phase code to hand the main camera to a scripted camera spot for a cutscene, and no way to tell other parts which object the player is following. Mission phases need to move the view to a given camera for a set time and learn when that handover is ready and when it is done.

Today CameraSwitcher only knows its CameraControl and an isActive flag and flips between the first and third person scripts. Nothing outside can point it at a different camera object or learn when a handover happens. Phases probably need to stage a shot, wait, and continue, so I want a coroutine-based switch. It calls DeactivateCamera to release the first/third person scripts and raises a "prepared" event. It then sets the CameraScript found on the given object as camControl.CurrentCameraScript, waits the given duration, and raises a "replaced" event with that object. Plain Action fields keep the events cheap, with a null check before each call. A SetTarget that stores the target and announces it gives listeners the same pattern.

The phase argument is currently unused; it is kept for the callers' signature. If the object has no CameraScript, the routine throws after the prepared event has fired. I am not guarding against that, because callers should pass a proper camera spot. A test should check the event order: prepared fires at once and replaced fires only after the duration. It should also check that CurrentCameraScript is the object's script.